In the inventory report, when the user restricts the report (the extra condition held in MCTB1), the sale-amount column respects that restriction but the purchase-amount column does not. Purchases for each item are therefore summed across everything in the date range, so the two columns disagree and purchase totals come out inflated. Both columns should honour the same filter so the figures are comparable.

Today the query builds two correlated subqueries per item against tran2. Both sum v151 for trantype 1, v65 non-zero, and the item's code in mastercode1, and both are bounded by the dates in ReportFilters(6) and ReportFilters(7). The saleAmt one (vchtype 9) appends MCTB1 after the date range. The PurcAmt one (vchtype 2) closes straight after the end date, so whatever restriction MCTB1 carries is silently dropped for purchases. That looks like an omission, not a deliberate difference, since nothing in the surrounding comments explains why purchases should ignore it.

The fix is to append MCTB1 to the purchase subquery in the same place as the sale one, just before its closing parenthesis. That way the same string drives both subqueries, rather than building a second copy of the condition. When MCTB1 is empty the purchase query comes out as it does today. When it is set, it presumably starts with its own " and ..." fragment, as in the sale case, so no extra joiner is needed. The iif around the sum still returns 0 when the filter excludes every purchase row, so the row loop still never reads DBNull. A test should run the report with the restriction active and check that PurcAmt only includes vouchers matching it. Another run without it should show unchanged totals.